In the declaration entry form, the header's Binding and Unbinding context-menu items do nothing when clicked. The form also does not react when the trade code, trade name, agent code, agent name or manual number fields switch between read-only and editable. Those fields change state, for example when a manual is applied, and the rest of the form needs to follow. Two comments in the customs-flag setup also describe the opposite of what the code does, and the file carries stale using directives. Menus and read-only changes should be handled, and the comments should be accurate.

The header wiring in this file attaches Validating and Validated handlers to several `decHead1` fields, such as `txtManualNo`, `txtTradeMode` and `txtTrafMode`. It then binds `bindingSourceDecHead` to a fresh `DecHeadType`. Nothing subscribes to `menuItemBinding.Click` or `menuItemUnbinding.Click`, so those menu entries have no effect. Nothing listens to `ReadOnlyChanged` on `txtTradeCode`, `txtTradeName`, `txtAgentCode`, `txtAgentName` or `txtManualNo` either. The manual handling, which probably flows through the new `ManualBase` with its per-manual-type read-only fields, can lock or unlock those boxes, and the form never finds out.

I'll subscribe the seven handlers next to the existing ones: `menuItemBinding_Click`, `menuItemUnbinding_Click`, and one `..._ReadOnlyChanged` per field. They go before the data source is assigned, matching the existing comment that the header is bound only after the handlers are attached. I'm keeping one handler per field rather than a single shared one that switches on `sender`. That matches how the Validating handlers here are written, and it keeps each field's follow-up logic separate. The handler methods must exist with these names on this class, probably in another part of the `DecInput` partial class. I still need to confirm that they are there and that the header control exposes `menuItemBinding`, `menuItemUnbinding` and the `ReadOnlyChanged` events publicly.

Two comments are wrong. The GBF comment says the high-fidelity mode locks the transport name, and for exports the voyage number. The code under it opens those fields, so the comment should say "opens". The pre-entry comment claims the box stays open when the first flag character is "1" or a pre-entry number is already present. I read the `SetTextBoxEnable(decHead1, decHead1.txtPreEntryId, true)` call in that branch as locking the box. I'll recheck that helper's third parameter before rewording. If I'm right, the comment should say the box is locked in that case and otherwise opens, except that four-character codes starting with "31" lock it. Here only the comments change, not the behaviour.

The usings for BusinessFacade, DataClient, Database, RefServices, spSmartControl and the two DEC.UIControl.Normal namespaces appear unused, so I'll drop them. The compiler will confirm this: if anything still needs one of them, the build breaks at once.

Edge cases come from the event order. `ReadOnlyChanged` can fire during initialisation, before the header is bound or before a manual is loaded. The handlers should tolerate an empty binding and avoid re-entering Validating logic. Binding and Unbinding can also be clicked with no manual number entered. A test should check that clicking each menu item reaches its handler, and that switching each of the five fields' read-only state fires the matching handler exactly once. It should also check that building the form in TRN and normal system types, import and export, still works with the handlers attached before `DecHeadType` is bound.